The supplier-copy screen class no longer compiles. Several of its partial files each declare the same members, such as the controller field `g_obj_Controladora`, the configuration and timer fields for the "suppliers to select" copy list, and the `P_SolicitudOfertaCabecera_Procesos_Load` handler. C# reports these as duplicate definitions, so the build fails and the screen can't be used. Each member should be compiled from exactly one declaration, and the form should still load, create its controller and open on a fresh screen as it does today. No other behaviour should change.

This partial file declares `g_obj_Controladora`, `g_mdl_INTERNO_ConfiguracionPantalla_Modelo_PROVEEDORESASELECCIONAR_COPIAR` and `g_timer_PROVEEDORESASELECCIONAR_Filtrar_COPIAR`. It also has a full `P_SolicitudOfertaCabecera_Procesos_Load` that builds the controller and ends by calling `P_Nuevo()`. Other partial pieces of the same class declare these same members again. Partial classes merge into one type, so every repeated field or method is a compile error.

I want one compiled copy of each member. The fields stay in P_SolicitudOfertaCabecera_Procesos.cs and the Load handler stays in P_SolicitudOfertaCabecera_Procesos.2.cs. In this file I wrap the redundant declarations in `#if false` and add a short note saying where the live copy is. I could simply delete them, but keeping the text makes it easy to compare the copies and to reverse the choice if the wrong one was kept. Renaming the duplicates is no good either: the designer wires Load by method name, and the rest of the class refers to the fields by their current names. Several fields stay live here and need a look so they aren't declared again elsewhere: `g_bol_Modificando_ProveedoresASeleccionar_COPIAR` with its `= false` initializer, and the PROVEEDORESSELECCIONADOS configuration and timer fields.

The same cleanup runs through the sibling partial files. A few of those blocks disable statements rather than declarations, such as the controller creation and the flag assignments. I need to check them, because turning off a statement changes what the screen does, and removing a duplicate should not. A test should confirm the project builds. It should also confirm that opening the screen leaves `g_obj_Controladora` non-null, that Load still ends in `P_Nuevo()`, and that the copy grids' filter timers and saved column configurations still work.